Tests in the example harness can only load the Shop, Lobby or first level; the lobby menu scene cannot be reached. Tests that go online also leave the room open and recorded network traffic behind after reset, so later tests start from a dirty state.

The scene-selection switch maps "Shop" to run.levelShop and "Lobby" to run.levelLobby. Any other name falls back to run.levels[0], so a test that asks for the lobby menu silently gets the first level. I'm adding a "Lobby Menu" arm that returns run.levelLobbyMenu. A test should check that this name loads that level.

Reset currently loads "Empty" and restores config defaults. It does nothing about Photon state. If a test switched to online mode, the next test inherits that room. Photon's Sent record also keeps messages from earlier tests, which would break assertions about what gets sent. So before loading Empty, Reset leaves the room and restores OfflineMode when not offline, then clears Sent every time. I only leave the room when StatsManager.instance exists, since that probably signals a loaded game session. That guard still needs checking. Tests should pin down that a reset after an online test ends up offline with an empty Sent.